The Mermaid charts in the generated analysis report break on machines whose regional settings use a comma as the decimal separator. The efficiency bar chart and the polarization line chart then list values like "45,3", which Mermaid reads as two separate numbers. The charts should render correctly whatever the user's locale.

The report builder writes Mermaid xychart-beta blocks into a StringBuilder. The efficiency chart builds its bar line with an interpolated string using F1 on etaElLHV, etaElHHV, etaCHPLHV and etaCHPHHV. The voltage line takes each V[i] through ToString("F2"). Both format with the current culture. Under a locale like de-DE the decimal separator becomes a comma. Because the comma also separates entries in Mermaid's bracketed lists, a bar of four values turns into eight, and the line no longer matches the x-axis labels.

I could switch the whole thread's CurrentCulture to invariant while the report is built. That would also change human-readable text elsewhere in the report, so I'd rather fix only the machine-read numbers. I'll wrap the bar interpolation in FormattableString.Invariant and pass CultureInfo.InvariantCulture to the V[i] formatting. The x-axis labels use F0 inside quotes and have no decimal part, so I'll leave them as they are. A test should build the report under a comma-decimal culture and check that the bar and line entries use a dot and have the expected count.